The disk-usage window can hold up to eight open analyses, but with that many tabs open at once the app can run out of its native-handle budget. Regrouping a tab or opening one more saved analysis can then fail. Each analysis's scratch data seems to cost handles of its own, so the handle count grows with every tab. Eight analysis tabs, mixing live scans, history and saved inventories, should stay open together, and each should still regroup and open saved analyses normally. This should hold under a headless test that opens all eight and regroups around the eighth.

Today the Unix private directory's CreateScratch hands out one anonymous scratch file per call, and each of those wraps its own owned handle. That file is verified to have zero links and is closed only when the scratch file is disposed. An analysis tab probably holds several scratch files for its records and groupings. A regroup probably asks for fresh scratch while the old grouping is still alive. So the number of open descriptors climbs with every tab, and eight tabs, the limit of open analyses, can push past the budget the app keeps for native handles. Regrouping or opening another saved analysis is exactly where new scratch is asked for, so that is where it breaks.

I could raise the budget, but it is there on purpose, and the cost would still grow with tabs. I could also cap scratch files per tab, but that only moves the limit. The better route is to stop tying a scratch file to a handle at all. A pool per private directory keeps a few anonymous pool files, and each one is created and checked the way a scratch file is today. Each scratch file becomes a window that maps its own offsets, from 0 up to 4 GiB, onto 1 MiB chunks of those pool files. A pool file holds at most 4096 chunks and closes once no window uses it. When a window closes, its chunks go back on a free stack, are punched out with fallocate where the filesystem allows it, and are lent to the next window. Handle use then follows total scratch size, not the number of tabs.

Edge cases need care. A record can run across a chunk boundary, so reads and writes must split at each boundary. A read of a chunk that was never written must find no file rather than fail. Length has to be the highest offset written, as a file's length would be. The 4 GiB extent check now lives on AnalysisHandleScratchFile. I am moving it into the base class as CheckExtent so windows apply the same overflow-safe comparison, count greater than the limit minus offset. The handle scratch file keeps calling it before Verify. Verify on a window has to check every pool file the window touches and throw once the window is disposed.

CreateScratch in UnixAnalysisPrivateDirectory becomes a Verify followed by opening a window from the pool. The old body moves into a private factory that the pool calls when no pool file has room, and it keeps its zero-links rule. The pool has to be built in the constructor before anything can ask for scratch. One lock guards the pool files, their free chunks and every window's chunk map.

For the core behaviour I want a test with three arenas sharing one workspace. Records of 700,000 bytes force the second record of each arena over a 1 MiB boundary. A closed arena's room should be reused by the next arena, and all the data must read back. It should also pin that exactly one pool file is open under the scratch directory and that its length stays within four chunks.

For the window I want a headless test that opens eight tabs. It does a scan and its rescan, saves, opens two history rows, then three saved tabs. It regroups the shown saved tab from file-type family to filename extension and waits for ".dat". Then it opens a fourth saved tab, checks "2 files · 29.3 KB of file size", and regroups again. Small helpers for opening a saved analysis and counting "tree (saved)" tabs, and for regrouping, keep that readable. Click comes from the disk-usage window tests through a static import.